The Lock helper in BRITEVEX.Core copies its argument into a local variable and builds its return value in a variable that is then immediately returned. Neither adds anything, and both make a small, sensitive locking routine harder to read. Simplify it without changing what it does.

Lock(obj, errorDesc) now copies obj into a local named monitor. It passes that local to Monitor.TryEnter with Timeout.Infinite, builds a Cookie from monitor and errorDesc, and returns that variable. The local is only another name for the same reference, so every use can take obj directly. The Cookie can be returned without being stored first. Behaviour stays the same: the same object is locked and handed to the Cookie for release, and the catch for ThreadAbortException and the SynchronizationLockException paths remain as they are.

I am cleaning up similar write-once locals in the logger's Log (the time variable) and in the log-filter check (the enabled flag), so the code reads the same way throughout. Nothing else has to change. An existing test that takes the lock, checks it is held, and confirms that disposing the cookie releases it should still pass.